The employee housing grid read action ignores the Search privilege. It also only limits results to the user's assigned sections when no employee code or section is given, so it can return other sections' records. Results should always stay within the user's sections.

Today EmployeesHousing_Read fills search.SectionCode with CurrentUser.UserSections only when both EmployeeCode and SectionCode are empty. Any supplied section list, or a lone employee code, goes straight to _housingTransactionService.GetAll unfiltered. The comment above the check already says results should belong to the user's sections, and the action never checks a privilege. So I first call CheckAuthorization with HousingPrivileges.Search and return the UnAuthorized view when it fails.

Instead of trusting the incoming section code, I always start from the user's sections as strings. When a section list is supplied, I split it on commas, trim each entry, and intersect it with those sections. An employee-code search is then also limited to the user's sections. If the intersection is empty, or the user has no sections, I return an empty DataSourceResult rather than calling GetAll with a blank filter, which the service might treat as "everything". Tests should cover a foreign section yielding nothing, a mixed list keeping only the allowed part, whitespace around entries, and employee-code searches staying in scope.